The Oracle schema extractor has fallen out of step with the shared extraction code. Other providers now record in/out procedure arguments with the `Ref` direction. Provider helpers are reached without going through the extractor instance. Each extractor is also expected to state its database name and whether renaming tables and columns is supported. Oracle should follow all of this. It should say that tables can be renamed but columns cannot, because the Oracle updater has no column-rename statement. That way schema sync never tries a column rename Oracle can't perform. Procedure extraction must keep giving the same results as before.

The Oracle extractor reads procedure arguments from Oracle metadata and switches on the direction text. Today "IN" becomes `In`, "OUT" becomes `Out`, and "IN OUT" becomes `InOut`. The shared direction enum now uses `Ref` for the two-way case. The SQL Server, MySQL-style and VistaDB extractors all move their in/out mappings to `Ref`, and the parameter-direction translation maps `Ref` to `ParameterDirection.InputOutput`. Oracle has to do the same, or it will not match the others. Only the one case label changes. "IN" and "OUT" already use `In` and `Out`.

Every call into the provider goes through `this.Provider`. That covers `ParseConnectionString`, `GenerateCamelCasedName`, `GeneratePascalCasedName`, `GetDefaultValue` and `GetModelDataType`. I am switching these to plain `Provider.` calls. That probably means the provider is reached statically now rather than as an instance member, though I still need to confirm how the base class exposes it. Each call is a pure helper with no per-extractor state, so the results should not change. I'm making only this mechanical change and leaving the naming-strategy checks around these calls as they are.

The extractors now also report three things: a database name, whether a table can be renamed, and whether a column can be renamed. For the name I return `DefaultDatabase`, which the class already computes. I don't want a second source of truth that could drift from it. Tables report true. Columns report false, because the Oracle updater has no statement for renaming a column. Reporting true would invite a rename that then fails, or quietly does the wrong thing. With false, the caller probably falls back to drop-and-add, but I still need to check how the sync side reads this flag. I'm adding a doc comment on the column property so nobody "fixes" it to true later without writing the updater support first.

There is one edge case in how the procedure is run to find its result shape. Only `Out` arguments get their direction changed. Everything else, `Ref` included, stays at the parameter default with the provider's default value. That matches today's behaviour for the old `InOut`. The nearby comment still says "InOut", but it describes the same thing. The `Provider.GetDefaultValue` call now gives null for `Blob` only, since the other large types were folded into it. For Oracle that just means fewer distinct type names are involved. I should still check that `TranslateDatabaseTypeName` no longer produces any of the removed enum members, and the same for any other Oracle code that uses the renamed data types.

Tests should cover the following. An Oracle "IN OUT" argument should come out as `Ref`. Running that procedure should bind it as InputOutput through the shared translation. The extractor should report that tables can be renamed and columns cannot. The database name should equal `DefaultDatabase` for a given connection string. Camel- and Pascal-casing of argument, procedure and result-field names should give the same output as before under CLR naming conventions.